The dialog that manages simple named lists (units, POS pay types and the like) builds its own grid and its own 添加 / 修改 / 删除 buttons. Several new screens are coming that list records kept on the server, such as staff, members and settle accounts, and they need the same frame. Copying that layout into each one would let the screens drift apart in look and behaviour. All list screens should share one frame, and the named-list dialog should look and work exactly as it does today.

Today NameListForm derives straight from Form and builds the whole frame in its constructor. It sets the title to word + "管理", the 宋体 10 font, no maximize or minimize box, centering on the parent, and a 420×400 client area. It places dataGridView1 at 12,12 with size 290×376 and styles it with GlobalStyle.datagridview_simple. It stacks the three buttons at x 315, starting at y 12, each 92×32 and 42 apart. It also has a private currentIndex helper. None of this is specific to named lists except the single name column, the fixed dialog border and the click handlers.

I will move the frame into a shared base class with the constructor arguments word, width, height and top. The base works the grid out as 12, top, width − 130, height − 12 − top, and places the buttons at width − 105. With 420, 400 and 12 that gives the same 290×376 grid and x 315 for the buttons, so the named-list dialog keeps its layout. The base also anchors the grid and the buttons, which only matters for resizable subclasses. NameListForm keeps FormBorderStyle.FixedDialog, its column, its handler wiring and its Shown fill. The handlers stay in the subclasses because each list talks to the server differently. The base sets MaximizeBox off, and the record list turns it back on. currentIndex moves up as a protected method.

The fields keep the names dataGridView1, button_add, button_update and button_delete and stay protected. That way the UI tests, which probably look controls up by those names, keep working. The base lives in the library's dialog namespace, so NameListForm needs a using for it. GlobalStyle must also be reachable from the library, which still needs a look. Tests should check that the named lists still add, rename and delete. They should also check that a record list such as WorkersForm, built on the same frame, shows an added row.